Test classes each hook Unity's log stream on their own, through anonymous lambdas or locally kept delegates. Many of these are never unhooked, so they keep firing into later tests. Every test should record what it logged, and what came as warning or error, and stop when it ends.

In the garage test, the card-info FTUE check keeps its own list of messages. It hooks a local delegate onto Application.logMessageReceived and unhooks it before asserting on the "[GameAnalytics] design" lines. Elsewhere the same idea repeats in scattered forms. Tournament and settings tests subscribe lambdas that are never removed. The online test builds up a string. Actions tests need an explicit IDisposable override just to unsubscribe. Leaked handlers keep running after their test ends and pile up across the run, and each class rewrites the same plumbing.

I'll move the capture into HostTest. A named method is subscribed in the constructor and removed in Dispose, so removal works reliably. It fills a protected log list and an errors list for anything that is not LogType.Log. Here, the test drops its local list and delegate and filters the inherited log as before. The Substring(23) slicing and the expected sequence stay as they are. Because capture now lasts until Dispose, not just until the assertion, the test should still pin down only those three design events.